Some of the WPF controls are harder to read than they need to be. Gauge and Lamp derive from a local alias for UserControl instead of UserControl itself, and Gauge spells out full namespaces for brushes, points, sizes and path geometry even though those namespaces are already imported. Breaker and ChartSeries also fully qualify a few common System types. The controls should use plain type names in one consistent style, with no change in how anything looks or behaves.

Gauge pulls in System.Windows, System.Windows.Controls and System.Windows.Media, yet derives from WpfControl, an alias for System.Windows.Controls.UserControl. It also writes System.Windows.Media.Brushes.White, PathFigure, ArcSegment and PathGeometry, and System.Windows.Point and Size, all with full prefixes. Breaker already derives from plain UserControl, so the alias is probably left over from a time when another framework's UserControl, Point or Brushes was visible and names clashed. In the same file Math.Clamp is used unqualified, which suggests System is already in scope, probably through implicit usings.

I want to drop the alias and the prefixes rather than push the qualified style onto every control, because the short names are what Breaker already uses. Before doing that I need to check the project's global and implicit usings. If System.Windows.Forms or System.Drawing is still imported anywhere, Brushes, Point, Size and UserControl become ambiguous again. The same applies to Lamp. In Breaker, System.EventHandler and System.EventArgs can become EventHandler and EventArgs. In ChartSeries, System.Array.Empty can become Array.Empty, and the System.Runtime.CompilerServices and System.Windows usings look unused, since Color and Colors come from System.Windows.Media. I still need to confirm nothing else in that file depends on them.

Nothing here should change at runtime: the red-zone arc, needle colour and value text colour are computed exactly as before. The check that matters is a clean build with no ambiguous-reference errors, and the Gauge red zone and value colour rendering the same. An existing rendering or smoke test, if there is one, should be enough to cover it.